The team detail popup has a fixtures tab button, but there is no fixtures page behind it. Paging only covers the overview and the players, so a user cannot see a team's schedule and results from the popup. The popup should get a third page listing the shown team's fixtures. Its tab should highlight correctly whether the page is reached by tapping the tab or by swiping.

Today the popup view keeps an overview page and a players page. `init` sets up only those two, and `changeMenuByPage` maps page 0 to `overviewBtn` and page 1 to `playersBtn`. `fixtureBtn` already exists and gets a listener, but no page index maps to it. If the page view ever reports page 2, the toggle chosen in `changeMenuByPage` is never set to fixtureBtn. I'll add a `TeamDetailFixturePageVP` field next to the other pages, call its `init` in `init`, and add case 2 to the switch so swiping to the third page marks the fixture toggle on and non-interactive.

The data comes from the popup controller. Next to `playersPage` and `overviewPage`, it calls `view.fixturePage.updatePage` with the team's fixtures from `fixtureProxy.getFixturesByTeamId(team.id)` and with the team itself, probably so the page can tell home from away. I'll reuse the existing ScrollPaging rather than add a separate panel, so both tab taps and swipes go through the one `onPageChanged` path. The fixture page prefab and its inspector wiring still need checking, and so does the order of `OnFixtureBtnChange` against the pages. A test should open the popup, go to the fixtures page by the tab and by swiping, and check that `fixtureBtn` ends up on and non-interactive.